Saving task instance history fails when a large number of entries are written in one call. Every entry becomes a row of bound parameters in a single INSERT, and past a certain size the command exceeds SQL Server's limit of 2100 parameters per command and is rejected. Callers should be able to pass any number of history entries and have them all stored.

AddHistoryEntries returns early for a null or empty input. Otherwise it walks historyData and binds per-row parameters named @name{i} on the one query object from Qex.ReturnsNothing(), collects a VALUES tuple per row, and runs a single INSERT. Each row binds ten parameters, one per column in TaskInstanceHistoryDataColumns, so any call with more than 210 rows goes over the 2100-parameter limit. I cap a single insert at 200 rows, which means at most 2000 parameters. When there are more rows, the method calls itself on consecutive slices via GetRange, with the last slice sized Math.Min(200, remaining), and then returns. Chunks of 200 or fewer fall through to the existing body unchanged.

Recursing reuses the parameter-binding code I already have instead of building a second loop that resets i and the query. I materialize historyData with ToList first. That lets me count and slice it, and it stops a lazy sequence from being enumerated twice. The loop then iterates over rows. Each chunk runs as its own command, so a failure partway through probably leaves the earlier chunks written. Tests should cover 200, 201 and 401 rows, and each should end with every row stored.